The backup, safe, update, Internet assistant, maintenance and crash report tests keep a private copy of the main-window harness. They start their own STA thread, install their own synchronization context, wait with their own polling loop and look up controls with their own helpers. Meanwhile the other GestionPE tests use the shared harness, which lacks the context fix these tests needed. The two copies already disagree on how context flags are restored. This class can also run in parallel with the other window tests even though all of them share the settings file and the static program context. One harness is wanted, and these tests must not overlap the others.

Today OnMainForm builds everything itself. It creates a background STA thread, turns off WindowsFormsSynchronizationContext.AutoInstall and installs a private ThisThread context so the version checker's posts land on this window thread. It then creates a MainForm, shows it, starts a 50 ms timer that answers dialogs in order, runs the job and closes the form. In its finally block it disposes the timer, calls CresusContext.DefineMainWindow(null), forces EnablePE to false and turns AutoInstall back on. The test thread joins with a two-minute limit. Beside this sit local Find, Click and Until helpers. Until polls with Application.DoEvents for up to a minute and returns a bool that each caller wraps in Assert.True.

The shared MainWindow.Run does almost the same work but lacked the context fix. That gap is probably why this class forked its own copy. The copies have since drifted apart. Run saves and restores EnablePE, AutoBackup and WorkingDirectory, while this copy writes false into EnablePE whatever it held before. Run rethrows the job's exception with its original stack. This copy folds it into a single `error` that it shares with the dialog answers. Both write the same settings file through CresusEnvironment.GetSettingsPath() and touch the same static CresusContext. The class has no collection attribute, so xUnit may run it alongside the other window tests. Then one test's DocumentName or main-window registration could leak into another's.

My plan is to move the context fix into Run and delete it here. Run will turn off AutoInstall and install ThisThread before creating the form, and turn AutoInstall back on in its finally. Its thread becomes a background thread, and its join gets the two-minute limit with a "Timed out" message, so a hung window cannot hold the run forever. ThisThread moves beside Run with its comment. OnMainForm then shrinks to a job passed to MainWindow.Run. That job owns the timer in a using block, starts it, and runs the caller's job. Run shows and closes the form. Dialog answers still run via BeginInvoke, and their failures still land in `error`, which is asserted null afterwards, along with the count of answers.

The local helpers go in favour of MainWindow.Find<T>, MainWindow.Click and MainWindow.WaitUntil. Typed Find removes the casts to Button and ListBox. In Answer I keep a small lambda over Find<Control> for the labels and the download button. The Assert.True(Until(...)) calls become plain WaitUntil calls. I still need to confirm that WaitUntil fails the test by itself when its time runs out. Otherwise a lost wait would pass silently. NewFolder stops writing the settings file by hand and calls the new MainWindow.OpensFirst, which the data helper also uses. NewFolder also sets XDG_CONFIG_HOME itself today. I still have to check that the shared setup points the config home at the test directory, or the settings file would land in the real user config.

The class joins the "GestionPE" collection so xUnit runs it one after another with the other main-window tests. That is the simplest way to keep the shared settings file and static context from being touched by two windows at once. The alternative of isolating state per test is not possible while CresusContext is static.

Edge cases remain. The update test's version-checker callbacks must still reach the window thread, so ThisThread has to be installed before the MainForm constructor starts the vendor check. A failure inside the job now surfaces through Run's rethrow rather than through `error`, and that is a clearer message. The existing tests pin the behaviour down. The update test shows posted checker results reach the form. The answer counts show every expected dialog appeared. Running the whole collection will show whether Run restoring EnablePE leaves later tests unaffected.